The highscore screen builds its country buttons from a hard-coded count of 43. If the country list in the data manager grows or shrinks, buttons go missing or the loop reads past the end of the array. The screen should show exactly the countries that exist.

Right now the Highscore setup loops from 0 to 43. On each pass it instantiates countryPrefab and labels it with Loca.GetString on GlobalVars.dm.countries[i].countryName. The magic number only works while the countries array has exactly 43 entries. With fewer entries the loop reads past the end and throws. With more entries the extra countries never get a button. The loop bound should be countries.Length, so the array is the single source of truth. That fits a wider cleanup that swaps literals for values from the data, like scenario counts and relation thresholds. Other per-country arrays the buttons might index into, such as flag images or leaderboard IDs, still need a look to confirm they are sized to the same length.

While I'm in this file, the rank-string code in the score display declares an empty string and assigns it straight away on the next line. I'll fold that into a single initialisation. This doesn't change what is displayed. A test should check that the number of created country buttons equals the length of the countries array.